The test helper `Play.On(name)` carries its own recursive walk over every root's transform hierarchy to check whether an active object with a given name exists. That duplicates tree traversal the project probably already provides elsewhere. The check should read as one short expression, with no change in behaviour.

Right now `On` calls a private recursive `Find` on each of `PlayerLoop.Roots`. `Find` returns true when a transform's `gameObject.activeInHierarchy` is true and its name matches. Otherwise it descends into every child through `childCount` and `GetChild`. It keeps descending under inactive parents too, but those children cannot be active in the hierarchy, so they never match. I can express the same thing by flattening each root with `GetComponentsInTree<Transform>()` and testing name and `activeInHierarchy` with `Any`. That lets me drop the hand-written recursion.

The extension needs checking before I rely on it. It has to include the root itself and every descendant, including inactive ones, the way the old walk did. If it skips inactive objects, the result is still the same, since only active objects can match. I also need to confirm it is available in this file's scope. A test should pin down three cases: a nested active object with a matching name is found, an object under an inactive parent is not found, and a missing name returns false.